The cumulative transfer invoice report no longer builds against the updated VReport library. The field types and aggregation modes it uses for its columns and grouping levels, such as String, Integer, DateTime, Currency and None, do not exist any more. The name ParamsControl is also likely now ambiguous between namespaces. The report should compile again and keep its current meaning. Identifiers must stay identifiers, text must stay text, and quantities and line totals must still add up. Prices and dates must also still be typed so the library formats them correctly.

Each column and level in this report is built from a ColumnParameter or LevelParameter. Each one carries a Constantes.ElementFieldType and, for columns, a Constantes.VReportAgregatMode. The report uses the old names throughout. These are Integer for the transfer line code, DateTime for the voucher date, and String for the model, label, brand and RFS columns and for every level except the date level. It also uses Real for the hidden tax rate, Number for the quantity, Text for the size detail, and Currency for the unit price and line total. On the aggregation side it uses None for most columns, Sum for quantity and total, and MaxOccur for the unit price. The library now has a different vocabulary, so each of these has to be mapped, not just renamed.

I want to map by what the value means, not by its storage type. The level fields other than the date are all keys: no_critmod, no_marque, no_sous_famille, no_ligtra, the sender and recipient ids, and no_monnaies. Each one is resolved to a display string through a LibRequest or LibSoc, so they become Reference. The transfer line code is also an identifier rather than a number to compute with, so it becomes Reference instead of anything numeric. The model, label, brand and RFS columns print text, so they take Texte, even though each of them also has a LibRequest. The voucher date only needs the day, so it becomes Date for both the column and the level. The hidden tax rate is a rate, so it becomes Percentage. The quantity becomes Quantity. The size detail becomes Reference, since it is ordered by lt.ordre rather than read as free text. Unit price and line total become Money.

For aggregation, None on descriptive columns becomes Invariant. That seems to be the library's "no aggregation" mode now, and it suits values that are not summed. Sum stays on quantity and line total, which keeps the comment true that the total multiplies out per line and sums up each level that provides totals. MaxOccur becomes Maximum. I need to check that Maximum in the new library gives what the unit price needs on total rows, because a most-frequent value and a largest value can differ. The comment above that column still talks about MaxOccur, so it should be reworded to match.

The new using alias pins ParamsControl to TemplateObjet.ParamsControl. It is probably needed because the updated VReport namespaces now expose a type with the same name. One companion file adds the same alias, and other report sources move to the renamed enums too. Examples are FacturesAdrMethods and TypeBon members, `using static` for the Filters extractor, and `global::VReport.VReport` where the namespace and class names collide. So this file is one part of a wider migration, not a fix on its own.

Some things stay as they are: the SQL fragments appended to sqlQuery, the column order driven by Ordre and i, the hidden tax column, ProvideTotal being false on the sender, recipient and currency levels, and the size-detail UID. The field positions in the SELECT must still line up with the descriptor list. That matters most for the size detail, which is inserted between tax and quantity, so I am not touching anything that affects ordering.

A test should render the invoice on a known set of transfers and pin down several things. Quantity and line total must sum correctly per model and per page grouping. The unit price must show the expected single value on subtotal rows. Dates must format as dates without a time part. Labels from LibRequest must still resolve for the model, brand, RFS, department (rayon) and currency levels. The tax column must stay hidden, and with size detail on, the sizes must appear in lt.ordre order.